The data-binding methods in Bind (ClassInfo and the others that fill a DataSet or return a DataTable) leave their SQL connection open after fetching data. Under repeated page loads, open connections pile up and can exhaust the pool. Each call should release its connection once the data is loaded.

Each method in Bind builds a SqlDataAdapter over `conn`, fills a new DataSet and returns either the DataSet or its first table. Nothing closes `conn` afterwards. If the connection is opened explicitly before `ad.Fill(ds)`, which is probably the case since the delete helper calls `conn.Open()` itself, Fill leaves it open. So every call holds a pooled connection until garbage collection runs. The fix is to call `conn.Close()` right after Fill and before the return. That is safe because a filled DataSet is disconnected and keeps its rows after the connection closes.

I'm using a plain Close call rather than restructuring the methods around using blocks. It is the smallest edit, and it matches the same fix in SqlDelete, which stores the ExecuteNonQuery result, closes, then returns. Other data classes in the project probably need the same treatment and should get a look. A test should call each Bind method and check two things: the connection's state is Closed afterwards, and the returned table or DataSet still contains the expected rows.